With the AuerBoatLoader option turned on, the Remove Boat and Get Boat buttons need to work end to end against the boat loader. Remove Boat should send the table's boat back to the magazine. Get Boat should bring a new boat to the table and hold it there on the nest vacuum. Nothing confirms this today, so a regression in the loader handshake could go unnoticed.

The existing tests cover the main form's buttons, but none of them set "AuerBoatLoader" to "True" under "Options" and then drive ButtonRemoveBoat and ButtonGetBoat. So the loader's request/answer sequence on the controller is not checked. I want a test that runs Start and Home, then clicks Remove Boat and waits for the status "Boat was transfer\r\nback to magazine". After that, the unload request on OUT[48] should clear, IN[17] should read 1, and OUT[50] and OUT[56] should read 0. Then it clicks Get Boat and waits for "Boat at transfer position". At that point OUT[56] should be 1 (nest vacuum on), IN[17] back to 0, OUT[47] 0, OUT[50] 1, and Utility.BoatLoaded should be true.

The simulated controller probably has to answer the unload request on input 17, and the loader path in the form may need fixing to reach these states. That work lies in other files and still needs a look. The outputs change slightly after the status message appears, so the test should poll with WaitFor rather than read them right away. The test should also fail if any status line contains "Unable" or "couldn't". That catches a sequence that reaches the right final state only after it has reported an error along the way.